Our event-args classes, such as ItemSelecionadoEventArgs, sit in a namespace called EventArgs under CalleRo.PCL. Inside the app's own namespaces, a plain "EventArgs" then resolves to that namespace instead of System.EventArgs. This breaks or confuses ordinary handler code. The classes should move to a namespace that does not clash, and stale usings should be dropped from the pages.

This page imports CalleRo.PCL.EventArgs. AmbienteTela_ItemSelecionado takes its argument as PCL.EventArgs.ItemSelecionadoEventArgs, casts e.ItemSelecionado to Ambiente, and adds a ListViewObject to List. Everything under CalleRo.PCL sees a sibling namespace named EventArgs. Because of that, any bare EventArgs in a handler signature binds to the namespace instead of System.EventArgs. Some pages already write EventArgs.ItemSelecionadoEventArgs and lean on exactly that lookup, which shows how easily the two meanings get mixed up. I could alias System.EventArgs or use global:: in every affected file, but that spreads noise across many pages. Renaming the one namespace to CalleRo.PCL.EvenArgs fixes it at the source. The name is close to the old one, though it reads oddly.

Every file that declares or uses these classes has to move with the rename. That covers ItemSelecionadoEventArgs, QualidadeItemSelecionadoEventArgs and the others, plus every using and every qualified reference like the one in this handler. Anything I miss will fail to build, so the compiler acts as the checklist. I'm also dropping the using for CalleRo.Domain.Entidades.PKModalidade here, which I believe nothing in this page needs; the build will confirm it. A test should pin down that selecting an Ambiente still adds its Descricao and OID to the list and refreshes the ListView.